RoleWindow, MapWindow, SettingWindow, FacilityWindow, OrnamentsWindow and TurntableWindow each carry the same close-button code, differing only in the type name. A fix to close handling must be made six times. Each window should keep closing on its "btnClose" button, with that behaviour defined once.

Today RoleWindow derives from BaseWindowWrapper<RoleWindow>. It finds the "btnClose" child with Util.GetChildControl in InitCtrl. It hooks and unhooks the click in InitMsg and ClearMsg. On click it asks Singleton<WindowMgr>.Instance to CloseWindow<RoleWindow>(). The other five windows do exactly the same with their own type. The only thing that varies is the type argument to CloseWindow. A generic intermediate, CloseableWindow<T> : BaseWindowWrapper<T> where T : CloseableWindow<T>, can therefore carry the whole body, and each window shrinks to an empty class. I prefer a generic base over a non-generic helper or a virtual close method because CloseWindow<T> needs the concrete type at compile time, and the self-referencing constraint supplies it.

RoleWindow's using directives go, since the class no longer touches Button or UnityEngine. The prefab still needs a child named "btnClose". A test should open RoleWindow, click that button, and check that WindowMgr has closed RoleWindow and that the listener is removed on clear.